When a player finishes watching an ad from the shop, nothing on screen ties the reward back to the settings box. The arm that rises from the box should replay its reach for 1.6 seconds when the box is in view, with the ad's black screen staying up until the replay ends. This gives visible feedback that the ad paid off, instead of a jump straight back to play.

Pressing MagicWatchAdButton from the shop brings up AdBlackScreen. I add a step after the ad ends: if the settings box is in view, its arm replays its reach for 1.6 seconds before AdBlackScreen goes away. I probably tie the replay to the black screen's lifetime instead of running it as a separate animation. That keeps one clear point where the ad sequence ends, and later steps such as timers and countdowns stay ordered after it. The cost is that every ad flow now takes longer. Host-run tests that wait a fixed time after pressing an ad button need about two extra seconds: 12 becomes 14, 14 becomes 16, and the partner test's 9 becomes 11. Otherwise their "show" snapshots land before the replay ends and read the wrong timer values.

The new test in SettingsBoxTests enables "checkip on", runs START, opens the shop and presses MagicWatchAdButton. It polls in 0.05-second steps until AdBlackScreen becomes active. It then checks that the screen is still active after 1.2 seconds and inactive 0.6 seconds later. That brackets the 1.6-second length without depending on frame timing. The case where the box is not in view, with no replay, still needs a look.